Two test players, DiscardPlayer and TrinketPlayer, each copy the same scaffolding. Each listens for the cache node's completion, keeps going past the end of the Forest stops, stops the coach, and then runs its own per-frame steps. Any further player that starts from the looted cache would need a third copy. I want that shared behaviour in one place, so each player only describes what it does after the cache. I also want the party health summary usable by other test classes.

Today DiscardPlayer and TrinketPlayer both derive from ForestStopsPlayer and repeat the same code. Each has a step counter that starts at -1. Each has a Start that registers an EventExecuteNodeCompleted listener, which sets the counter to 0 when the node type is CACHE. Each overrides StopsDone to do nothing, because the cache may be the last Forest stop and the player must go on. Each has a Drive that defers to the base until the counter is set, then releases W and switches on the counter. The only real difference between them is what Drive does after releasing W.

I'll add an abstract CacheLootedPlayer between them and ForestStopsPlayer. It holds a protected m_step, the cache listener, the empty StopsDone and the Drive gate. Drive calls an abstract AfterCache once the cache is looted. I considered a virtual hook on ForestStopsPlayer itself, but not every Forest player stops at the cache, so a separate subclass fits better.

The step semantics have to stay as they are. The subclasses keep doing m_step++ in their switch. They step back with m_step-- while waiting for the item, the dialog or the closed confirmation. The checks on m_step == 5, 6 and 10 in the discard player must still mean what they meant, since the counter is the same field with the same start value. I'll also need a using alias for Key so that Keys.W resolves in this file.

Party() becomes internal so other players can report heroes' health, and its comment now mentions max health as well. A test should confirm that both players still record the same Seen entries as before.